In the Circle class, the local variable that holds the value returned by `session.Circles.Add` is named `l`. That name is easy to misread as the digit 1 and says nothing about what it holds. Rename it to something descriptive so these collection loops are easier to read and maintain, with no change in behaviour.

Two places in the Circle class take a value returned by `session.Circles.Add` and append it to a list. The first passes `Matrix3d.Identity` for model-space circles and appends to `ids`. The second passes a transform `tm` and appends to `list`. Both store the returned long in a local called `l`, which in many fonts looks like `1`. The value is probably the position of the circle in the session's collection, so I will call it `index` in both places.

This is only a rename. I am keeping the local variable rather than inlining the call into `ids.Add`/`list.Add`. A named local keeps the meaning visible and leaves a spot to set a breakpoint inside the try block. The try/catch handling and the `as` cast stay as they are. Nothing outside these two blocks refers to the local. The existing tests for the collection paths should still pass unchanged, since the values appended to the lists do not change.